The business-layer APIs, including the parent and sibling methods here, build their stored-procedure parameters with `RdbmsType.MsSql`. Every call site across the business layer should use the data-access library's `RdbmsType.SqlServer` name for SQL Server instead. Leftover references to the old name keep the code out of step with that library and can stop the solution from building once the old name is gone. The procedures and their parameters must behave exactly as they do now.

In this file, four methods each create a `SpParameters` with `RdbmsType.MsSql`. They then add their inputs and outputs: `@ParentId`, `@BranchId`, the `@Rcode` output, and for the last one `@Action` and `@MappingId`. They also name the result table "Student Master". The same construction shows up all over the business layer, in the SuperAdmin, Mess, Transport, GATEPASS, GALMEVIO, StockInventory and ChattingApp APIs and others. The only thing that needs to change is which enum member is passed. Probably `SqlServer` is now the name the data-access layer expects for SQL Server. I still need to check the enum itself to confirm that `SqlServer` exists and how `MsSql` is currently defined.

The code itself suggests two other options. One is to keep `MsSql` as an alias, or mark it obsolete, in the enum. The other is to leave some callers on the old name. Either way, two spellings would mean the same database, and the next reader would have to wonder whether they differ. A single name used at every call site is cleaner. I'll change only the argument and leave every parameter name, `DbType`, direction and initial value alone. That way the procedure calls stay as they are.

One edge case needs checking. If anything persists or parses the enum by its name, such as config values or logs, the rename could break it. If only the member reference is compiled in, nothing changes at run time. A search for `MsSql` across the whole solution, including the files not yet touched, has to come back empty. As a check, the solution should build, and one sibling lookup should still return the "Student Master" table and an `@Rcode` value.